Several places build JavaScript call strings, and XML as well, by quoting user text inline, and each uses its own hand-written escaping. The escaping rules differ from place to place. Consolidate on one shared, consistent encoder so that file names and similar values embedded in script calls are handled the same way everywhere.

This class has a private EscapeJsString helper. It is used to embed e.NameOriginal in the single-quoted argument of the ShowPreviewIfEncryptedImage call passed to ExecuteInCurrentResponse. It escapes backslash, both quote kinds, CR/LF, "<", and U+2028/U+2029. Another class has its own JsEscape that handles only backslash and quotes. So the same kind of value gets different treatment depending on where it is emitted. I'll replace the local helper with OzHttpUtility.JavaScriptStringEncode and delete EscapeJsString rather than keep two copies.

I still need to confirm that JavaScriptStringEncode covers everything the old helper did: line breaks, "<", U+2028/2029, and single quotes, since the argument is single-quoted. I also need to check how it handles null. The old helper returned null here and returned empty in the other file.

imgSrc and Image.ID are still concatenated unencoded. I'll leave them as they are.

A test should pass a name containing a quote, a newline, "</script>" and U+2028, and check that the emitted call string stays a single well-formed JS string literal.